Tick-to-millisecond conversions are written with a bare literal 10000 across the client code and in the QueueRoundTrip sample's timing of sends and receives. That magic number hides the intent and is easy to mistype. Every such conversion should say plainly that it yields milliseconds, with identical results.

QueueRoundTrip times its send/receive loop by reading DateTime.Now.Ticks before and after, dividing each by 10000 to get milliseconds, and printing the difference and a per-message average. The number 10000 is the count of 100-nanosecond ticks in a millisecond. Written as a literal it tells the reader nothing, and the same literal is scattered through the client's epoch and timer arithmetic. I'll replace it with TimeSpan.TicksPerMillisecond, which is the framework's name for exactly that value. It keeps long integer division, so every result stays bit-for-bit the same. I'm not switching to Stopwatch or TimeSpan.TotalMilliseconds, because that would alter precision and types across code that expects long millisecond values.

The same swap belongs wherever ticks get divided by 10000. That includes the epoch-offset expressions that use 621355968000000000 or its hex form, and spots written as 10000L. I leave the offsets themselves untouched. Because behaviour is identical, there is nothing new to test. At most I'd check that the sample still prints a runtime in ms and that any timestamp-based ids and expirations are unchanged.